Across the codebase, constructors and small methods such as SerialTaskManager.GetInstance and its private constructor carry a no-inlining attribute for no stated reason. It clutters the code and blocks the JIT from inlining trivial members. The attribute and its now-unused imports should be dropped project-wide.

In SerialTaskManager, both GetInstance and the private constructor are marked MethodImpl(MethodImplOptions.NoInlining). GetInstance only lazily creates mInstance when it is null and returns it. The constructor sets base.MaxRunningTaskCount to 1. Neither body depends on having its own stack frame, so the attribute only adds noise. The same pattern shows up on many trivial constructors and helpers elsewhere, like the event-args classes, DriverInfo and CdRom. So I am removing it everywhere rather than judging each case on its own. Once it is gone, the System.Runtime.CompilerServices using directive has nothing left to serve in this file and should go too.

One thing to check before removing a using: any other attribute from that namespace in the same file. Here there is none. I should also probably search the whole project for code that relies on stack frames, such as GetCallingAssembly or StackTrace lookups. No logic changes, so the build, plus existing tests showing GetInstance still returns one shared instance with MaxRunningTaskCount at 1, should be enough.